In the battle monster code, the private property that returns the current monster model is named like a method (underscore prefix plus "Get"). That clashes with the naming style used elsewhere. A comment about the NavMesh path check also has a typo ("取得すした"). Both should be cleaned up for readability and consistency.

The property `_GetCurrentMonsterModel` is an expression-bodied getter. It returns `m_ModelRoot.GetComponentInChildren<MonsterModel>()`. Its leading underscore and "Get" verb make it read like a method call, and that is misleading where it is used as `var currentModel = _GetCurrentMonsterModel;`. I'll rename it to the noun form `CurrentMonsterModel` rather than turn it into a method. It is still a cheap lookup with no arguments, so a property fits, and the behaviour stays identical. Since it is private, the rename only affects this class. Still, I should search the file for any other references besides the one near the model check so nothing is left dangling.

While I'm here, I'll fix the comment typo "取得すした" to "取得した" above the `pathStatus != NavMeshPathStatus.PathComplete` check. This is comment-only. No test is needed beyond confirming that the file compiles and the model lookup still behaves the same.